The accessors on the conflict-info enumerator nested under ReInput read and write native fields through pointer casts that go through a needless `(void*)` step, as in `*(int*)(void*)num`. The extra step adds noise to every getter and setter. That makes them harder to read and to compare with the matching wrappers elsewhere, which are getting the same cleanup. I want these accessors in their shortest direct form. Every property must keep exactly the same behaviour: the same field, the same offset lookup, the same value semantics, and the same null handling for object references.

Each property in this enumerator wrapper builds a native address the same way. It takes `base.Pointer` and adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the field's info pointer. It stores the sum in an `nint` called `num` and then dereferences it. The dereference always casts twice, first to `void*` and then to the typed pointer: `int*`, `sbyte*`, `nint*`, `ElementAssignmentConflictInfo*` or `ElementAssignmentConflictCheck*`. The `void*` step does no work. C# allows an explicit conversion from a native integer straight to any pointer type, so `(int*)num` yields the same address as `(int*)(void*)num`. The file already uses `nint` everywhere, so the language version needed for that direct conversion is already in place.

The problem is readability, not correctness. With twenty or so accessors, the repeated `(void*)` hides what matters in each line: which field is touched and what type is read there. Sibling wrappers for ConflictCheckState and the iterator are losing the same intermediate cast. Some of them also lose `(Il2CppObjectBase)this` upcasts and a `(void**)null` argument. If I leave this file as it is, it becomes the odd one out.

I considered going further. I could fold the address arithmetic into a shared helper, or switch these accessors to the `Il2CppObjectBaseToPtrNotNull(this)` form the other wrappers use. Either would change behaviour or structure. The `NotNull` variant throws on a detached wrapper, whereas `base.Pointer` does not, and a helper would add a name that the rest of this code family does not use. So I only drop the cast. The offset lookup per access, the use of `base.Pointer`, and the field info pointers (both the `NativeFieldInfoPtr_*` ones and the differently named ones like `positionFieldInfoPtr` and `secondCheckFieldInfoPtr`) all stay exactly as they are.

The edge cases are the ones where the pointer type carries meaning, so I check that each target type stays the same. The bool-like flags (IsFirstPass, IsChecking, IsComplete, HasConflict, IsSwapped, IsDisposed) must still read through `sbyte*` and compare against zero. Their setters must still write exactly 1 or 0, and any nonzero native byte must still read as true. The struct properties must still dereference to a copy of `ElementAssignmentConflictInfo` or `ElementAssignmentConflictCheck`. As the comments say, callers must still assign the whole value back through the setter for an edit to take effect. PlayerList and ConflictEnumerator must still read an `nint*`, and they must keep the zero-to-null rule before calling `Il2CppObjectPool.Get`. None of that logic is touched.

Apart from the sibling files already getting the same treatment, I should search this file and the other ReInput wrappers for any remaining `(void*)` on a dereference, so the style ends up uniform. The comments above the accessors describe behaviour and not the cast, so they stay accurate and need no edits.

Since the semantics are meant to be identical, a test should pin down round-trips on a live native enumerator. Writing and reading back CurrentIndex, the position field and PlayerIndex should return the same ints. Setting each flag to true and false should read back correctly. Writing a whole ElementAssignmentConflictCheck or ElementAssignmentConflictInfo and reading it back should give equal field values. PlayerList and ConflictEnumerator should return null when the native slot is zero and a wrapper when it is not. Comparing the compiled IL of an accessor before and after would also show that the conversions are the same.